The factory methods for TSignalBrowseBuffer, and the matching ones for the other signal components, each store the new instance in a throwaway local before returning it. Each should simply return the constructed object. This keeps the many near-identical factories short and consistent across the namespace.

Right now each of the three overloads of __n44d8890f883820620ec58307 in this factory builds a TSignalBrowseBuffer through one of its constructors. These take a Component owner, no argument, or an IContainer. Each assigns the result to a local `result` typed as object and then returns it. The local does nothing: there is no logging, no setup and no branching between creation and return. So it is pure noise, repeated across every sibling factory such as TCrossSpectrumAnalyzer, TSignalReadList and TSpectrogram.

I'll return the new expression directly in all three overloads. I'll keep the signatures, the override and virtual modifiers, and the object return type unchanged, so callers and subclasses see no difference. Behaviour is identical, because the same constructor runs with the same argument and the same instance comes back. A test only needs to confirm that each overload still returns a fresh TSignalBrowseBuffer, with the owner or container passed through. The same edit goes into the other factory classes in the namespace, and the remaining ones still need a look to finish the pattern.